Two problems in this core code. First, the USN journal query reports the wrong maximum USN: it returns the lowest valid USN instead of the real limit. Second, when the scan cannot tell what kind of entry a subdirectory is, it skips it without telling anyone. Skipped subdirectories should appear in the error list, so callers know the scan coverage is incomplete.

`QueryJournal` fills a 128-byte buffer from `FSCTL_QUERY_USN_JOURNAL` and reads `MaximumUsn` at offset 24. In the journal data structure Windows returns, offset 24 holds the lowest valid USN and the maximum USN is at offset 32. So `MaximumUsn` currently holds the wrong field. I'll read offset 32 and update the layout comment to say that offset 24 is deliberately not read. Callers that compare against `MaximumUsn` probably get the corrected value with no change, but I should check them. A test can parse a crafted buffer with distinct values at 24 and 32 and assert that `MaximumUsn` comes from 32.

In the directory walk, a bare `catch` around the subdirectory type check silently `continue`s. Unreadable branches then disappear from the results with no signal. I'll keep skipping the subdirectory, so one bad entry doesn't abort the scan. I'll also catch the exception and add the `subDir` path plus the exception type name to `errors`, guarded by a null check because `errors` can be null. A test should make the type check throw for a subdirectory and assert that the scan still finishes and `errors` names that path.